The hero editor in the legacy test scene is missing several of its buttons, so a test cannot reach parts of it. The tab strip's down and up buttons, which scroll between the two rows of slot tabs, are absent. So are the price's not-for-sale button and the open slot's make, edit and duplicate buttons. We need these buttons in place and a test that clicks them. The test should show that the tabs move, the price is marked not for sale, and the hair slot's make button opens a new hair in the editor.

Today the scene builder gives the hero editor its price input with plus, minus and price-detail buttons, its slot tab buttons and the tabButtonParent. It has no upButton or downButton fields set, no NotForSaleButton, and no make, edit or duplicate buttons. The test file has no case that clicks these through the editor path. So the handlers DownButtonPressed, UpButtonPressed, NotForSaleButtonPressed and MakeButtonPressed are never exercised. Some of them would probably throw on null fields if they were reached.

In the builder I add NotForSaleButton to the price buttons' loop. I wire upButton and downButton as fields on the hero, with only the down button active at first. I add MakeButton, EditPartButton and DuplicatePartButton as plain buttons. The editor probably also nudges the camera cube's offset when it makes a part, and the splash references' cameraCubeController may be empty in this scene. So where the camera cube is created, I also set that field on ReferenceManagerSplash.Instance, guarded by null checks.

The test logs in, opens the hero editor from User Settings, and waits for the design type to be Hero. It then pins exact outcomes. After down, the tab parent's local y is 108 and the up button is active. After up, y is back to 0 and the down button is active. After not-for-sale, notForSaleObject is active. It then selects the hair tab, waits a few frames for the slot to open, and clicks make. Last, it waits for the design type to become the HeroHair mesh type. The server is stopped and cleaned up in a finally block so a failure does not leak into other tests.